DBSrvIndexGroup.PLCDBSchemaCreate currently carries the wrong index group value, so a client using it does not reach the server handler that creates a single database from a description (index group 0x10002302). It should resolve to that handler so database creation requests land where they belong.

Today PLCDBSchemaCreate is set to ADSSrvConstants.ADSRDWRT_PLCDBCREATE. The handler it is meant to reach is the one that builds one database from a description, which is the job of index group 0x10002302. I map the constant to ADSRDWRT_PLCDBCREATEDATABASE instead. I need to confirm that this constant exists in ADSSrvConstants and holds 0x10002302. I also need to check what ADSRDWRT_PLCDBCREATE is still used for, so that nothing else that depends on it breaks.

I could rename the public constant to match what it does, but callers refer to PLCDBSchemaCreate by name. So I keep the name, fix the value, and add a short doc comment. The comment explains that despite the "schema" name, its handler creates one database. PLCDBTableCreate and the other constants in this class stay unchanged.

A test should pin PLCDBSchemaCreate to 0x10002302. It should also check that a read-write request on that group reaches the create-database handler, and that PLCDBTableCreate still resolves as before.